The owner's plain-text password on this synchronisation message contract does not reach the service correctly. The `MotDePasse` property is a `SecureString` marked as a message header, and the header probably cannot be serialized that way. The password must travel as a header still named "MotDePasse", and callers must keep setting and reading it as a `SecureString`.

Today `MotDePasse` is an auto-property of type `SecureString` carrying `[MessageHeader]`. The serializer has to turn that type into a header value. `SecureString` exposes no readable content, so it probably yields nothing usable or fails when the message is built. I don't want to change the public property's type, because other code in the project likely assigns a `SecureString` to it. So I'll move the header attribute onto a private string property and give it `Name = "MotDePasse"`, which keeps the header name on the wire as it is.

The getter copies the `SecureString` into unmanaged memory with `Marshal.SecureStringToGlobalAllocUnicode`, reads it back with `PtrToStringUni`, and frees the buffer with `ZeroFreeGlobalAllocUnicode` in a `finally`. The setter rebuilds a new `SecureString` one character at a time. A null on either side maps to null, so an absent header stays absent. This needs `System.Runtime.InteropServices`. A test should round-trip the contract through a message with a normal password, an empty string and null. It should check that the header is named "MotDePasse" and that the value comes back unchanged.